The cable library we build against has renamed the members of its cable type and cable-wrap unit-of-measure enums. For example, the wrap type is now `Wrap`, the diameter unit is `Dia`, and the circumference unit is `LEN`. The logging code that records cable object properties still uses the old names, so the project no longer compiles.

Update the logging so it builds against the current names. The log output must stay exactly as it is today: the same keys and the same human-readable values, such as "CableWrap", "CableCircumference" and "CAT5/6". Anything that consumes these logs depends on those strings.

The logging method switches on `prop.Type` for a cable object and writes a set of `object.cable.*` entries for each kind of cable. It sets `object.cable.type` to a fixed string such as "CableWrap", "CableFlag", "PatchPanel", "PunchDownBlock", "DieCutFlag", "SelfLaminating", "HeatShrinkTube" or "PVCTube". It then adds type-specific details. For a wrap there are two inner switches on `prop.WrapData.UnitOfMeasure`. The first produces a unit label. The second produces a value: `WrapData.Diameter` for the diameter unit, `Awg.ToString()` for AWG, and `cableObj.Position.Width` for the other units. Every case label after the faceplate case still uses old enum member names: `CableWrap`, `CableFlag`, `PatchPanel`, `PunchDownBlock`, `DieCutFlag`, `SelfLam`, `HeatTube`, `PVCTube`, and the unit names `Diameter`, the misspelled `Circumerence`, `CAT5` and `CAT6`.

Those members have been renamed. The cable type is now `Wrap`, `Flag`, `Patchpanel`, `Punchdown`, `Diecutflaglabel`, `Selflami`, `Heatshrink` and `Pvctube`. The wrap units are now `Dia`, `LEN`, `CAT5_6` and `CAT6e`, while `COAX` and `AWG` keep their names. Code elsewhere is moving to the same names. The wrap resize helper checks for `CableType.Wrap`, the preview data checks `CableType.General` instead of `Custom`, and the enum utility now maps to `LibLbx.UomType.Dia`, `LEN`, `CAT5_6` and so on. So the fix here is a direct relabelling of each case.

I will keep every string literal on the right-hand side unchanged. A tempting shortcut would be to log `prop.Type.ToString()` and drop the hand-written strings. That would silently change the values to "Wrap", "Selflami", "Pvctube" and so on, and break anything that aggregates these logs. The explicit mapping exists to decouple the log vocabulary from the enum spelling, and this rename shows why that matters. The same reasoning applies to the unit labels. `LEN` still has to log "CableCircumference", `CAT5_6` must log "CAT5/6", and `CAT6e` must log "CAT6A".

Each mapping needs care, because the new names are not obvious one-to-one renames. `LEN` replaces the old circumference member, not some length unit. `CAT6e` replaces `CAT6`, which logged "CAT6A". `Diecutflaglabel` is the die-cut flag, and `Heatshrink` is the heat-shrink tube. The value switch must keep `Dia` reading `WrapData.Diameter` and `AWG` reading `Awg`, with the other units using the object width. The `_ => "Undefined"` fallbacks stay, so an unmapped unit still logs something. The faceplate case earlier in the switch apparently compiles as is, but I will confirm its label against the new enum. I will also check whether types such as `General` need handling. The outer switch has no default arm in this region, so an unmatched type simply writes no `object.cable.type`.

Beyond this method, I still need to look at any other references to the old member names across the project, since the build will flag them. The compiler only proves the names exist, not that the mapping is right, so I will reread each case against the old one.

A test should pin down the log output, not the enum names. For each cable type, it should build a cable property, run the logger, and assert the exact `object.cable.type` string. For wraps, it should cover every unit: "CableDiameter" with the diameter value, "CableCircumference", "CAT5/6" and "CAT6A" with the width-derived value, "COAX", and "AWG" with the AWG number. It should also check that an out-of-range unit logs "Undefined" for both unit and value. The repeat-text and orientation entries should be asserted unchanged as well.